Now that orders can use coupons, the after-sales refund cap is wrong. A line's refund is limited by price times quantity less what was already refunded, so a buyer can get back more than they actually paid for a discounted line. The most any line can refund should be what was paid for it after its coupon share.

RefundMoney in the after-sales service returns the smaller of two amounts. One is price times the requested quantity. The other is the line's full price times quantity less RefundAmount. The coupon manager now writes a per-line DiscountAmount when a coupon is applied, spreading the discount across the lines it covers. So the line's gross total is no longer what was paid, and the cap lets a buyer be refunded the coupon's value. The smallest fix is to subtract DiscountAmount inside the cap. That keeps the per-quantity ceiling as it is and bounds the total by what was paid.

A partial refund of a discounted line still gets the undiscounted per-unit price. That holds until the remaining cap bites, and the cap only makes the refunds add up correctly overall. Prorating per unit would change every partial refund of a discounted line, so I leave that alone. If DiscountAmount plus RefundAmount reaches the gross total, the cap can reach zero. Whether a zero refund should be refused probably needs a look.

Tests should pin two cases. A fully discounted line with the full quantity refunds gross minus discount. A second refund request on that line is capped at the remainder.